When a product's category path can't be resolved to a category, the product-to-category mapping step adds a null entry to the cached list of category paths. It then tries to associate the product with a missing category. The mapping should skip such products and report why. Any earlier, more specific failure message should be kept rather than overwritten.

In ProductCategoryMapping, if categoryPath is empty the code sets message to "No Category Path defined for usage", replacing whatever message an earlier check already set. Otherwise it looks up or generates vcategoryPath. When that lookup yields nothing, it still adds the result to categoryPaths "so it finds it next time". That adds a null to the generator list, which probably breaks later searches over it. It then falls through to adding the ProductParent–Category association with no category. My fix is small. When categoryPath is empty, I only set the generic message if message is still null. I add to categoryPaths only when vcategoryPath is non-null. When it is null, I set message to "No Category found for Category Path" and use a dangling else so only the association block runs on success.

I'm choosing to record a message rather than throw, so one bad row doesn't stop the batch. This follows the message pattern the method already uses. Tests should cover three things. A prior message must survive an empty path. An unresolvable path must produce the new message, create no association, and leave no null in categoryPaths. A resolvable path must still associate as it does now.